The side rules for ships have no tests. In the AI code, the radar and the raycast helper, ALLY and PLAYER ships count as one side and ENEMY as the other. Yet the comments in those places say "ALLY and NONE", which does not match the checks. Nothing guards against a future change that splits or mixes the sides. The mission-completion texture test also builds its own object and fills its textures by hand, so it never checks the real object in a mission scene. I want tests that pin down the side rules on a real mission, and comments that say what the code does.

In `_AI`, `AIRadar` and `RaycastUtility`, the checks pair `ShipFaction.ALLY` with `ShipFaction.PLAYER`. An ALLY or PLAYER ship treats only ENEMY as hostile. `FindClosestEnemy` skips same-side ships, and `FindClosestAlly` keeps only them. The comments beside each check speak of "ALLY and NONE", so a reader is told a rule the code does not follow. I'll change those comments to PLAYER so they match the conditions. The logic itself stays as it is.

The bigger gap is tests. I'll add a ship test class that loads Mission_I, which gives a Player ship. I'll spawn two ENEMY Fregatas at 10 and 30 and one ALLY Pinki at -5, then run a single frame so the scene manager probably registers them. A small helper looks up `_Ship` by object name. A real scene is better than building bare objects, because the radar walks `SceneManager.ShipsOnScene` and the raycasts need real colliders.

For the radar, the closest enemy of Player should be E1 and its closest ally A1. From E2, the closest enemy is Player and the closest ally is E1. This checks both that sides are split and that a ship skips itself. The overload that takes a range should return null for Player at 5. That probably holds because E1 sits farther off, though it depends on where the mission puts Player. For the raycast, I'll cast from 5 units before E1. A direction of (1, 5, 0) over 6 is expected to hit, which suggests the helper keeps the cast level. Straight along the axis over 3 should miss. `RaycastByFaction` should report a foe for PLAYER and none for ENEMY on the same ray. Cast backwards over 20 as ALLY, whatever it hits should be friendly, so it returns false. Some of these distances lean on collider sizes, so they may need tuning once they run.

For `_AI`, I'll add the component to E1 and A1 and feed each one every ship in turn through `SetNewTarget`, including itself. Then I'll read `escortTarget` and `attackTarget` through the play console. Since later calls win, E1 should end up escorting E2 and attacking Player. A1 should end up escorting Player and attacking E2. This pins that PLAYER is friendly to ALLY and hostile to ENEMY. It also checks that passing a ship its own object leaves nothing wrong behind.

Last, I'll change the mission-completion test so it no longer makes an "M" object in Tutorials and runs `Scenes.FillTextures`. Instead it will use the `MissionCompletionObject` on the "GUI" object in Mission_I. That way the test checks the textures as they are really wired in a mission. The assertions stay the same: names for missions 1 and 17, and a `UnityException` for 21.